level_1 has a single passenger station, so in free hunt a passenger task can never be generated: the game reports "task_is_not_generated" instead. The level should gain more stations and a depot so that passenger tasks between two different stations can be drawn and played, and broken trains can be repaired.

Right now the mission test pins down the failure. After choosing a passenger task with Button_1_v2 and waiting 250 frames, it expects "task_is_not_generated" in the log and in one of the two screen message texts, because level_1 has only one station. Once the level's files and the player's LevelParts add a loop off the north line, with more stations and a depot, that expectation becomes wrong. The same test has to expect "task_is_generated" and its toast. The check that Panel_Messages is inactive, and the no-errors check, stay as they are.

The point count rises from 173 to 191, so the level-load test needs that update too. The drive test's fixed count of five default-switch resets should follow pa.blocks.Length, because the new switch probably adds blocks. A separate test should play the loop itself. It should pin down that the passenger task draws two different stations among stations 1 to 3, never the depot, and that a broken train stopped in the depot gets repaired.